In the condition list, clicking a condition's button can open the wrong condition when some descriptions have no result. Each button should stay tied to its own description's position, so that clicking it always acts on the condition it sits beside.

Right now displayConditionsList walks the descriptions in order. For each description that has a result, it adds a button with index i and then increments i. Because the increment sits inside the branch that handles a present result, i counts only the descriptions that had results. ButtonClicked, though, resolves a button with descriptions.ElementAt(buttonNo), which is a position in the full description collection. Once one description is missing from the results, every later button points at an earlier description.

The fix is to move the increment out of that branch so it runs for every description, whether or not it had a result. Button indexes then become sparse and match description positions. I prefer this to rebuilding the lookup in ButtonClicked, because ElementAt over descriptions is what the caller already assumes. The doc comment needs rewording to match. The null-results path, which yields "No conditions", does not change. A test should leave out a middle description's result and check that clicking the button after the gap resolves to the right description.